When a stage row in the task data names a parent task that doesn't exist, which usually means a typo, the task text loader logs an error but then stops parsing every later row. Those later tasks and stages silently go missing. Separately, fact lists written with spaces after the commas are stored with the spaces, so those facts never match and never get set. Faction name lists have the same problem. A single bad row should be skipped without losing the rest, and lists should work with or without spaces after commas.

When the parser in DelusionTextFiles looks up a stage's parent task in taskTextData and the lookup fails, it logs the error and then returns. That aborts the whole loop, so every row after the bad one is never read. It should skip only that row, so I'll use continue instead of return. Nothing earlier in that iteration needs undoing, because the TaskStage is created only after the lookup. The factsToSetTrue and factsToSetFalse lists are built by splitting on commas and adding each piece as-is. An entry like "WatchTaken, WatchSworn" therefore stores " WatchSworn" with a leading space, and a fact lookup by name probably never matches it. Trimming each piece fixes that. The faction names loop already calls Trim, but it throws the result away because strings are immutable, so it has to assign the result back.

The test should rewrite the task data so one stage row points at a misspelled parent, for example academyEntri. It should also put a space in a fact list, then re-parse by switching language and play through. It must check that a task defined after the bad row still runs and sets its fact, and that both facts in the spaced list become true.